The experience total reads one entry past the end of the 18-entry playerExp table once the computed level reaches 18. Separately, destroying a duplicate MenuPlayerprefs wipes the static instance that the surviving object still uses. Both should behave correctly at the top level and across scene reloads.

Right now, when levelnum is 18 or more it gets clamped to 18. The loop then runs i from 0 while i < levelnum + 1, so it touches playerExp[18]. The comment in the code already admits that is one element past the 18-entry table, which throws at max level. The bound that matches the table is 17, so the clamp becomes 17 and the loop covers indices 0 through 17 exactly. A test should pin the max-level total to the full table sum without throwing, and levels below 18 should give the same result as before. I still need to check whether levelnum is used after the loop for anything that expects 18.

OnDestroy clears instance whenever it is non-null. So a duplicate that is destroyed to enforce the singleton nulls the reference the kept object relies on. Checking instance == this restricts the clearing to the kept object. The same guard goes into MonoInstance<T> and MenuBackController, so the singletons behave consistently.